The game-mode menu remembers the player's network choice (Xbox LIVE or System Link) for the rest of the process. Once one UI test switches it to System Link, later tests start from that choice instead of the normal LIVE default, so results can depend on test order. Every test should start with the menu on Xbox LIVE.

The test host's Dispose already undoes the shared state a test can leave behind: it closes the HUD, clears UISystem.RaceComplete and TimedMessageBox, and turns trial simulation back on. It does nothing about UIPlayGameMenu's network choice, which is kept in a private static, UsePlayerMatch. The host and join tests press Y to move to System Link whenever the last network message was UsePlayerMatch. After one of them runs, the static stays false for every later test in the process. I am also folding their shared setup into a ChooseNetworkMode helper, so more tests will reach this path, and the leak matters more.

The field is private and static, and I don't want a reset hook in product code only for tests. So Dispose sets it back to true by reflection, with BindingFlags.Static | NonPublic, which matches the menu's starting state on Xbox LIVE. If the field is ever renamed, GetField returns null and Dispose throws. That is a loud failure, which is better than a silent leak. A test should check that a test run after a System Link test still sees the menu start on LIVE.